Several report forms work out which financial years the user ticked from the same seven year checkboxes (2008-09 through 2014-15). Each form has its own long copy of this logic, with a special case for "all seven ticked" that gives the same result as the general case. The copies are hard to read and easy to let drift apart, for example when a year is added. I want one shared way to get the ticked years. Every report must still get the same '^'-separated start years, in the same order.

Right now this method builds vFinYear by hand. If all seven boxes (Chk200809, Chk200910, Chk201011, chk201112, chk201213, chk201314, chk201415) are checked, it concatenates the first four characters of each caption with '^'. Otherwise it appends each checked caption's first four characters, adding a '^' only when vFinYear is already non-empty. In the else branch, the first box assigns and the rest append. With every box checked, that branch produces exactly the same string, so the all-checked branch adds nothing. The same block appears, nearly word for word, in the other summary forms with strYearwise, text and Myear.

I'll add a single SummaryYears helper that yields the four-character start year of each checked box in the existing order. Each caller then becomes string.Join("^", SummaryYears()). Join already inserts the separators only between items, so the "is it empty yet" check goes away. I'm choosing this over just deleting the redundant all-checked branch in each file, because the per-box chain would still be copied four times. The helper must be reachable from every form that uses it, so I need to check how those forms share code before deciding where it goes.

Edge cases: with nothing checked, Join returns an empty string. That matches the old result only if vFinYear starts out empty, which it probably does, but I'll confirm. Either way, this method still needs at least one box checked before Convert.ToInt32 runs, so I'll keep that comment and drop the redundant Substring note. Captions still have to start with four characters. Tests should check that every subset, including a single box, none and all seven, gives the same string the old code gave, with years in checkbox order and no leading or doubled '^'.